The launch tests only reset the host onto an empty temporary data folder. They never run the game's real startup. Nothing checks that a first start on a French system picks French, or that it writes defaults such as world progress and hearts. Nothing checks that a second start on the same data folder reads saved values back and counts another survey opening. I want a test that covers this first-run and relaunch path the way a player hits it.

Right now the test file has a private helper, NewDataPath. It builds a unique folder under the temp path and calls Host.Reset on it, and the serialization test calls it before saving and loading. That gives a clean data folder, but no scene is ever loaded. So the startup logic is never exercised: language detection, default saves, surveyManager.TimesOpened and loading money back. I'll move that setup into a shared Game driver. Its Start takes an optional data path, resets the host, registers the scenes, loads scene 0, steps once and returns the path. The same folder can then be passed back in to simulate a relaunch. I'm keeping that helper outside this file, probably because scene-driving tests elsewhere will want the same taps and keys. The serialization test switches to Game.Start, and System.IO is no longer needed here.

The new test sets CurrentUICulture to fr-FR only around the first Start and then restores the system culture. It checks that UserInformation.language becomes French, that worldProgress is 0 and that hearts equals heartManager.maxHearts. It also checks that TimesOpened is 1 after the first start. Next it clears money, saves 250 and starts again on the same path. It expects money to be 250 and TimesOpened to be 2. It finishes by asserting the host log holds no exception lines.